The polyline-to-feature-line command in BELVETECPolylineUtils builds its result from BELVETECFeatureLine and BELVETECHorizontalCalculationType. It already creates its vertices as AJEBIP, so the result mixes two naming families. Code that expects the AJEB feature-line and calculation-type names cannot take this function's output without adapting it. The function should return the AJEB feature line and tag each vertex with the AJEB user-controlled calculation type. Vertex handling must stay exactly as it is: line segments keep their start point, arcs also keep end, centre, radius and direction, and all elevations are 0.

Today createFeatureLineFromPoly asks the user to pick a polyline with selectPolylineFromDrawing. If the polyline has more than one vertex, the function walks every vertex index. For a Line segment it adds one AJEBIP from the segment's start X and Y. For an Arc segment it adds one AJEBIP with start, end, centre, radius and IsClockWise. Every vertex gets elevation 0.0 and a userControlled calculation type. The points themselves are already AJEBIP. The container and the enum, however, are the BELVETEC versions: retVal is declared and built as BELVETECFeatureLine, and the enum is BELVETECHorizontalCalculationType. That naming mismatch is the whole problem.

The fix is a type-level change only. I change the return type, the local declaration and the constructor to AJEBFeatureLine. I switch both userControlled references to AJEBHorizontalCalculationType. The selection, vertex-count check, segment-type branching and AJEBIP constructor arguments all stay untouched. I could instead wrap or convert the BELVETEC object at the call sites, but that keeps two types in play and adds copying. Changing the declared type at the source is simpler. I assume AJEBFeatureLine exposes a Points collection that accepts AJEBIP, and that the AJEB enum has a userControlled member. I need to confirm both before building.

Every caller that stores the result in a BELVETECFeatureLine variable probably needs its declared type updated too. I still need to search for those callers. Other files are being renamed across naming families at the same time, so I have to check that the AJEB names I'm targeting are the ones that survive in this build. A test should select a polyline with mixed line and arc segments. It should then check that the returned object is an AJEBFeatureLine, that it holds one point per vertex with arc data on arc vertices only, that every elevation is zero, and that every point carries the user-controlled type.